The deck analysis tallies have misleading names. The tribe breakdown is called ResourceTally/TallyByResource with a "Score" field, and the skill breakdown is called CardTally/TallyByCivilization with "Power". Both fields are plain card counts. Rename them to say what they count, so the views and printing code read correctly.

This view rebuilds its grid from DeckAnalysis.TallyByResource(deck). It binds each ResourceTally into a CardRow: the tribe's Keyword goes in the first cell, Score in the second, and Total in the third, with a blank cell when Total is zero. In DeckAnalysis the Score field is fed from card quantities for Spirit, Brave and Ultimate cards, so it is really a count of cards. The name "Resource" also hides that the tally is per Tribe. The skill tally has the same problem with CardTally, TallyByCivilization and Power. I am renaming both to TribeTally/TallyByTribe and SkillTally/TallyBySkill, each with a shared Count field, instead of only fixing comments.

No logic changes. Only type names, method names and the field read change. Every consumer has to be updated together or the build breaks: this view's loop and Bind signature, the ability view's loop and BindCard, and both tables in the deck list printer. The blank-cell handling for a zero Total stays the same. A test should check that the Count column still shows the same values Score and Power showed before.